The host window's confirm prompt is reached through a meaningless member name, `bjq`, at every call site in the configuration editors. Anyone reading the modem's GPRS input handling or the "write address to sensor" path cannot tell that this is an OK/cancel confirmation. The call sites should read plainly, with the prompts and their outcomes behaving exactly as they do now.

This file calls `hostWindow.bjq(...)` in two places and compares the result with `EventReturn.Ok`. The first is when ChoiceBox669 is at index 0, where it asks about dropping the GPRS control input and, on OK, clears `AdresaVstBituOvlModemu`. The second asks whether to write the address into the sensor (`sZapsatDoCidla`) and, on OK, fills `SavedItems`. The name says nothing about what the call does. The host window is being given readable names across the board: `ayh` becomes `MainDetail`, `SendCommandAsync` becomes `ExecuteCommandAsync`, and the confirm method becomes `ShowConfirmDialog`. So I only rename the calls here and leave the message strings, the comparisons and the branches alone.

I could add a local helper around the prompt, but a helper would just hide the name again. Calling the host method directly keeps every call site consistent. The rename has to land on the host window class itself and on every other caller, including the load path that used `bjq` in another editor, or the build breaks. After that I should grep for any `bjq` that is left. A check should confirm that both prompts still show the same text and that OK and Cancel lead to the same actions as before.